Two purchase-screen behaviours need test coverage. After buying a weapon like WeaponAuto1, its popup should stay open, refreshed, so a second purchase works and the owned count updates. Closing the boost popup mid-animation should leave the popup and its filter together, not strip the filter.

The purchase tests stop at the first purchase, so the item popup closing right after a buy goes unnoticed. The ItemButton purchase path now skips PopupInit.Instance.OnClose(false) for type 4, probably the type WeaponAuto1 uses. I want the test to go past the helper's single Buy: touch Popup/Window/bt_buy again, assert itemNum reaches 2, and assert Popup/Window/Text1 contains "所持数:2". That pins both that the popup survives and that its text is refreshed, not stale.

For the boost popup, Close.OnTouch used to call HideFilter before BoostPopup.OnClose, which returns early while isAnim is set. The popup stayed while its filter vanished. The fix checks isAnim before hiding the filter. The test touches bt_close immediately after opening, when the opening animation is probably still playing. It takes one Host.Step so any hide would take effect, then asserts both BoostPopup and FilterManager/Filter are shown. The rest of the test then runs as before.